The story list scene and several other scenes check whether the main tutorial is done by reading slot 0 of the tutorial-clear array. That bare index hides which tutorial it means and is easy to get wrong. Every check should name the main tutorial explicitly, with behavior unchanged.

In Scene_storyList, two places read PDataBase.isClearTutorial[0]. One is at setup, where a false value adds the Panel_Tutorial prefab. The other is in the "ingame" button branch, where a false value calls EndTutorialDel(null) on the UI_Tutorial. The same literal 0 appears in Scene_choice, Scene_lobby, PData.InitData4Tutorial and PDataBase.ClearTutorial. ClearTutorial always sets that slot whenever any tutorial is cleared, so slot 0 effectively means "main tutorial". The Tutorial enum already has a main member, so I cast (int)Enums.Tutorial.main rather than adding another constant. That enum member is probably 0, and I need to confirm it so nothing shifts. Otherwise saved ES2 data would be read differently.

This is a pure rename of the index. Both conditions keep their `== false` form. Nothing else in this file has to change. The sibling files get the same treatment, along with related literal-to-enum swaps such as constantsTable[15] and dressState 2. A test should confirm that, with the main tutorial uncleared, the storyList scene still spawns the tutorial panel, and that the "ingame" branch still ends the tutorial.